The seed-data test checks the director's module access and the role name, but not two facts that other screens depend on. The role editor deletes only roles with Active set, and the staff pages read the date of birth. Cover both, so broken seed data fails here rather than in the UI.

The test already loads the seeded director and asserts on a few things. It checks the module access string for role 1 and that the role is named "Giám Đốc". It also checks that Club_Info has one row whose start time is before its end time. Nothing yet guards two assumptions made elsewhere. The role editor deletes only a role whose Active is set, so the seeded director role must keep Active null or it could be deleted. The staff pages read Date_Of_Birth, so a seeded director without one would probably break them.

I'll add two assertions next to the existing role checks: Active is null on UserRoles.Find(1), and director.Date_Of_Birth is not null. A short comment will tie each to the screen that needs it. No production code needs to change. I'm only pinning the seed data that those screens depend on.